Line-clearing items are slow and hard to follow. For every container on the board they work out again where the triggering cell sits, using nested lookups. I want the same result with clearer code: clear the cell's whole row, its whole column, or both, and score each destroyed tile.

DestructLines walks every ContainerRow and every container in it. For each container it runs a fresh Find over containerRowList, then IndexOf, to get the triggering cell's column, and compares that with the container's own IndexOf. A row counts as "the cell's row" when IndexOf(cell) is non-negative. The result is right, but the cost is quadratic on top of the loops, and the intent is buried. It also calls GetCurrentTile twice for each tile it destroys.

My plan is to find the cell's row and column indices once, before the loops. Then I walk the grid with plain indices, read each tile once, and destroy it when row is set and the row index matches, or column is set and the column index matches. I use indices rather than searching for the cell inside each row, because they make the row and column tests symmetric.

Two edge cases remain. A cell that belongs to no row still fails, now on a bad index instead of a null; that needs a look at the callers. Ragged rows shorter than the cell's column are simply skipped.

A test should cover row only, column only, and both with the crossing tile destroyed once. It should also check that empty containers are ignored.